When the local database is detected as corrupted and has to be rebuilt, the terminal loses its saved settings, such as the SAT communication host parameters and the issuer CNPJ. These should survive the rebuild instead of having to be re-entered. Also, when parameters are reset and the app settings have no CNPJ_CPF value, the issuer CNPJ should keep its current value rather than become empty.

Right now, once the corruption is noticed (the "BD esta corrompido será criado um novo" log), the code calls BackupAntesAtualizacao(true, false) and deletes pathBD straight away. Only later does it read settings from the database through ExecGetQuery, for example tempoEstabilizacao from hostComunicacaoSAT, and fill hostBk. By then the file is already gone, so those reads probably find nothing, and the settings that should carry over are lost. The fix is to move the backup and the delete of pathBD to just after the settings are captured and just before the recreate-or-migrate step. I am not dropping the delete; the file still has to go before it is recreated. Moving it keeps the "backup then delete" order and keeps the backup copy of the damaged database. The delete of pathCorrupted stays where it is. I still need to check whether the reads can throw on a badly damaged file. If they do, the backup and delete would now be skipped on that path.

Separately, in the reset block where opt > 0, emissorPrincipalCNPJ is taken from AppSettings["CNPJ_CPF"], which can be null. I'll fall back to the current value when the key is missing. usuarioMid and senhaMid keep their current behaviour. Tests should show that a corrupted database is rebuilt with the host settings restored and the backup still made. They should also show that a reset with no CNPJ_CPF keeps the previous CNPJ.